In the link modelling class, five attributes (TrafficModel, TrafficModelActive, MaxQueueStorage, QueueLimit and GapAcceptingLimit) are still copied, loaded and saved with the calls meant for items that hold their own structure. The other plain value attributes use the value-style calls. The path segment and traffic stream modelling classes are being moved over in the same way. These five should be cloned, read from XML and written to XML as ordinary values, like their neighbours. The element names and the file format must not change, so existing saved files still load and cloned links carry the same settings.

Today the class handles these five attributes with the structure-style calls. The clone routine, which is the AddChild implementation, calls AddChild on _TrafficModel, _TrafficModelActive, _MaxQueueStorage, _QueueLimit and _GapAcceptingLimit. The loader, oddly named WriteXml even though it reads from the node, calls ReadXml on them. The save routine gets their text from GetXmlText. Every other value attribute in the same routines uses CopyFrom. Depending on its type it also uses either ReadXml with WriteXml, LoadFromXml with SaveToXml, or LoadFromXml with ToXmlValue. Booleans such as _HasQueueLimit use CopyFrom, ReadXml and WriteXml.

The cause is that these five are plain values, not containers, so the structure-style calls are the wrong fit for them. The same five are being changed in the path segment modelling and traffic stream modelling classes. _VisibilityRestrictedBy is changing the same way in the give-way data class. I want this class to match those, so one kind of item is not handled three different ways.

The matching calls depend on the type, and the class already shows which pairs go together. The two traffic model attributes become LoadFromXml and SaveToXml, like _StopWeighting. MaxQueueStorage, QueueLimit and GapAcceptingLimit become LoadFromXml and ToXmlValue, like _ExcessQueuePenalty. All five clone with CopyFrom. I considered routing everything through one uniform call, but I would rather use the pairs that each type already offers. The give-way change even moves some items the other way, from LoadFromXml to ReadXml, which tells me the right call follows the type and not a blanket rule. I should still confirm each field's declared type before committing.

The rest of each routine stays as it is. The clone still goes through the CType cast, which throws when the source is not a LinkModelling. The loader still uses SelectSingleNode on a bare element name, so it only reads a direct child and leaves the field untouched when the element is missing. The writer still emits a self-closing tag when the text is empty, so the loader always finds its node. The element names do not change.

The main risk is backward compatibility. I need to check that SaveToXml and ToXmlValue produce the same text GetXmlText did, and that LoadFromXml accepts both that text and an empty element. Otherwise files written before this change will read back differently. I also need to check that CopyFrom copies the value rather than sharing a reference with the source, so editing a clone cannot change the original. Comments in the sibling classes still say structured items use AddChild. Those comments become stale and need rewording, and any other caller of the old methods on these types needs a search.

A test should do three things. First, clone a LinkModelling with non-default values in all five fields, then check that the clone has equal values and that changing the clone leaves the source alone. Second, save and reload a populated object, then compare every field. Third, save with empty values, confirm the self-closing tags appear, and confirm reloading does not throw. A fixture file written by the current code should also load to the same values once the change is in.